Three problems in the 3D body menu tree. Clicking a search result such as "组骨骼>" does nothing useful instead of showing that group fully in the scene. Searching only finds items whose parents also match, so a search for "层" misses nested entries like "浅层" and "深层". And reopening the menu from the left-hand menu button after closing it does not reliably leave it open with its labels filled in. Search, selection and reopening should all work.

The search result button's click handler looks up "ToggleContent/Obj" on the matched node and asks for a `Toggle`. But in the tree-building code, Obj is a `Button`, so that lookup finds nothing and the click cannot work. The tree already keeps per-button state in `objBtnDataMap`. I'll fetch the `Button`, find its entry by comparing `d.btn`, and call `SetStatus(ObjToggleStatus.Full)`. That way the click goes through the same status logic as a normal click on Obj. `First` assumes every Obj button is registered in the map, which the build step should guarantee.

The recursive `CheckChildren` call currently sits inside the matched branch, so descendants of a non-matching node are never searched. I'll move the call out so it runs for every child on `child.Find("SubContent")`.

For reopening, `OnOpen` restarts `contentAnim` but never clears listeners on its `onComplete`. Probably a close path adds a callback there, and a stale one fires after the restart and hides the panel again. Removing all listeners before `DORestart` fixes this. The label lookup also uses `GetComponentInChildren<TextMeshProUGUI>()` without including inactive objects, so a hidden label text goes unset. Passing `true` covers that.

The tests should check three things. Clicking the first "骨" result activates the bone model, the rib, and the Full marker. Searching "层" lists "浅层>" and "深层>". After close and reopen, the panel is active and the bone label reads "骨骼".